Running the external backup/restore tool can hang forever when the tool writes a lot to standard output. The output is redirected but never consumed, so the pipe buffer fills, the child blocks, and the caller never returns. These runs should complete reliably however much the tool prints.

In three places in this namespace, a Process is configured from psInfo with standard output redirected. Each then calls Start and WaitForExit with no timeout, and nothing ever reads the stream. Once the tool's output exceeds the OS pipe buffer, its writes block. It never exits, and WaitForExit waits indefinitely: a classic deadlock. A comment at the first site already admits the stream is never read. I'll drop that line but keep the note about the missing timeout, because that issue remains.

The smallest fix is to call BeginOutputReadLine right after a successful Start at each of the three sites. That drains stdout asynchronously, so WaitForExit can finish. I prefer this to ReadToEnd because, if standard error is also redirected, a synchronous read of one stream could still deadlock on the other. Whether stderr is redirected, and whether any OutputDataReceived handler is attached, still needs a look. With no handler the lines are simply discarded, which is acceptable since nothing used them. A test should run a child that prints well over a pipe buffer's worth of output and confirm each call returns.